The view models no longer build because short, partially qualified names such as `Core.Async.AsyncTasks` no longer resolve to the intended namespaces. The goal is for this code to compile again and call the same helpers as before, with behaviour left unchanged.

In this view model, the `buttonsDisabled` property uses `AutoCompute.Get` to watch `mainVM.DisableViewButtons`. Its callback goes through `Core.Async.AsyncTasks.RunInUINoWait` to swap `ButtonBrush` between the disabled brush and the highlight brush on the UI thread. The name `Core` is only partly qualified. Elsewhere in the codebase, the other view models also write bare `Core.Tools`, `Model.StateMachine` and `XMLUtils.Style` and need full prefixes such as `VisLib.Core` and `VisLibPP.XMLUtils`. So `Core` probably now resolves to something else, or is ambiguous, and the compiler can no longer find `AsyncTasks`.

The narrowest fix is to write the owning namespace out here: `Utils.Core.Async.AsyncTasks`. I prefer that to adding a using alias, because it matches how the sibling files are being fixed and it leaves the callback, the brush keys and the UI-thread dispatch untouched. I should still check that `Utils` on its own resolves unambiguously from `Dental.CAD.ViewModels`. The change itself is a compile-time fix. A useful test would confirm that toggling `DisableViewButtons` still switches `ButtonBrush` to the correct resource.